The bar-drawing loop in the SodalitMD8 sliding gate pattern uses local names that describe nothing to a reader. DlugoscIlocz holds the arc's width (So). D_iloczyn holds the computed bar length. ilocztest holds the half-width reference point. Anyone checking how bar heights under the arc are worked out has to trace each value back by hand. I want these locals to say what they hold, so the arc and bar-length logic reads plainly. The same tidy-up is going across the other pattern classes. Drawing and lengths must stay exactly as they are.

In SodalitMD8 the fill bars are placed inside a loop over ilPret. Before the loop, DlugoscIlocz is set to So and passed as the width argument to LukWzoru. The rise passed is 150 when CzyLuk is true and 0 otherwise, with H - Hn - Hd as the height. Inside the loop, ilocztest is (int)So / 2. That value goes to WyznaczDeltaDlaRysowaniaPretow together with the bar's start position, o1bis + i * rozstaw. The resulting delta shifts the position measured from the gate's middle, and luk.LiczDlugoscProfiluWPozycji turns it into D_iloczyn. D_iloczyn then sets the Y of the ZakonczeniePreta end cap. It also feeds the DlugoscKszt of the KsztaltownikPionowy bars in both branches.

None of these names fit their contents. "Iloczyn" means a product, and none of these locals holds a product. DlugoscIlocz is a width used to build the arc. D_iloczyn is a bar length. ilocztest is a midpoint reference. The comment "długość iloczynu" only repeats the confusion. I want to rename them szerLuku, dlPret and srodekWypelnienia. dlPret is the name the Szmaragd pattern already uses for the same quantity. I am also bringing SodalitMD3's hhh in line with it, so readers see one word for "bar length from the arc" across the patterns.

I keep this a pure rename and leave out any refactor. The expression for the cast in (int)So / 2 stays exactly as it is. The cast applies to So before the division, and the division is int by int, so an odd So rounds down. The comment above the line describes that rounding, and changing the expression would move bars. The LukWzoru construction stays as it is too, including the CzyLuk ternary that repeats the width and height arguments. Folding it into a single constructor call with a variable rise would be tidier. It would also mix a behavioural-looking edit into a naming change. I also considered extracting the repeated X expression PktStartBrama.X + wspKier * (DRamy + o1bis + i * rozstaw) into a local. I am leaving that for a separate step for the same reason.

The renames have to catch every use. szerLuku appears in the LukWzoru construction and in the wartosc expression (szerLuku / 2 - o1bis - i * rozstaw + wartoscDl). srodekWypelnienia is the argument to WyznaczDeltaDlaRysowaniaPretow. dlPret appears at the end-cap Y and in both DlugoscKszt expressions. One of those is the split-bar case, where pret2's length is dlPret minus (H1 - wysPG - Hn - Hd) minus the end-cap shortening. I need to check that no other local in the method is already called dlPret, szerLuku or srodekWypelnienia, because C# forbids a local that shadows another local in an enclosing scope. I also need to check that none of the new names collides with a field or property of the class, since that would silently change which value the loop reads. I will update the inline comment to "długość pręta" so it matches.

The edge cases are the same as before, since the arithmetic does not change. With CzyLuk false the rise is 0, so every bar should come out at the full height from the frame. With CzyLuk true, bars placed symmetrically about So / 2 should get equal lengths.

A test should generate the SodalitMD8 sliding gate for a few configurations. It should cover arc on and off, the split branch that produces pret2 and the plain branch, and both values of wspKier. It should then compare the end-cap points and every DlugoscKszt against values captured beforehand. The values must match exactly, with no tolerance, because a rename should not move any coordinate.